This form-handling code no longer matches the font-parsing, font and COS-object types it depends on. Those types now expose their members under different names: the TrueType collection parser, for example, derives from a different base class, and points use plain X and Y coordinates. As a result, this code refers to members that are not there, and the project does not build. The code needs to be brought in line with the current names of those types. Font resolution, inheritance of field entries from a parent, CJK font fallback and TrueType font caching must keep working exactly as they do today.

This code does several jobs, and each one reaches into other types by member name. It resolves a font out of the default resources' Font dictionary. It copies missing keys and additional actions from a parent field dictionary into the child, probably copying each value rather than sharing it. It hands an edited field to a manager held in previousManager. It loads an external font file into a stream. It reuses or creates TrueType fonts in a cache keyed by "Font:" plus a font identifier. For Korean, Chinese and Japanese text, it falls back to a shared CJK font of the current size unless the font already carries a particular kind of object.

All of these calls go through members whose names have now changed in the types they belong to. The other side is visible in some places. TreeNodeTree now derives from OpenTypeFontParser, and its fields and helpers have been renamed. PdfPoint is now used through X and Y. So this file is simply out of step, and it fails to compile against the current types.

The fix is to point every call site at the current member names and change nothing else about behaviour. Font resolution calls ResolveToolbar. The parent-to-child copy and the additional-actions copy call ShowContext. The field hand-off calls AttachField on previousManager. Font stream loading goes through OpenTypeFontParser.OrderToolbar. On the TrueType path, the flag check becomes SearchEmulator, the cache-key identifier becomes ChangeReference, and the copy becomes ShowContext. In the three CJK branches, the property check becomes RemoveDisk, the type test becomes ToolbarList, and the fallback font type becomes DialogService. Its font descriptors come from PathOptions: syncObjectID for the Korean Hanyang font, versionLength for the Chinese SinoType font, and currentColor for the Japanese Kozuka font.

I could instead keep the old names alive with forwarding members on those types. That would leave two vocabularies for the same things and hide mismatches, so I would rather update the callers directly.

The main hazard is that the mapping is not one-to-one. The old name SelectToolbar is used in two different ways here. On COS values it is a method used to copy inherited entries, and its replacement is ShowContext. On the current font it is a property that is tested for null and for type, and its replacement is RemoveDisk. ShowContext also replaces ViewBuilder on the TrueType font. I have to map each use by its role, not by its spelling. Otherwise an inherited entry or a cached font could end up going through the wrong member. Each CJK branch must also keep its own descriptor, so the fallback for one language does not get another language's glyphs.

The cache keys "Font:HanyangSystemsGothicMedium", "Font:SinoTypeSongLight" and "Font:KozMinProVIRegular" stay exactly as they are, and so does the null check on fontStream. I still need to check the rest of the project for other callers of these old names, and confirm that ShowContext really returns a copy on both the COS value and the TrueType font.

For tests, I want to pin down the following:
- A child field without its own default appearance or additional-actions entry inherits the parent's values, and editing the child does not change the parent.
- A font named in the default resources resolves.
- Two fields using the same embedded TrueType font share one cached instance.
- Korean, Chinese and Japanese text without the right font object each get the matching shared fallback at the current size, reused across fields.
- An unloadable font file leaves the original font in place.